Subscribers to queue changes use different names for the same "item added" and "item removed" events: some say Add/Remove, others Added/Removed or Created/Deleted. We want one agreed pair of names used everywhere. Then handlers read alike, and nobody has to guess which spelling a given queue uses.

Today PredictionSummaryCalculator checks `CollectionChangeType.Add` together with `ShouldConsiderOrder` before calling `_orders.TryAdd`. It checks `CollectionChangeType.Remove` before calling `_orders.TryRemove`, and in both cases it notifies only when the dictionary actually changed. The enum is moving to a single pair of member names. I could keep the old names as aliases so this class still compiles. That would leave two vocabularies in place, which is exactly what we want gone. So I am updating every handler, this one included, to the same added/removed pair. The logic of this method does not change: adding stays filtered and idempotent, and removing still ignores the filter.

Other handlers are also switching some status names, for example Ready to Finished and Waiting to Pending. `ShouldConsiderOrder` probably depends on status, so I still need to check that it and the "finished or ready" comment line up with those names. Tests should pin down four things. Adding a tracked order notifies once. A repeated add does not notify again. Adding an order that fails the filter is ignored. Removing an order that was never tracked does not notify.